In the math-problem script, the local variable that picks a random closing message after an answer is called `questionCheck`, in the correct-answer branch and in both wrong-answer branches. The name is misleading. It suggests the value checks or identifies a question, when it only chooses which of three feedback lines to show. Anyone reading or changing this feedback logic has to work out its real purpose. I'd like the variable renamed everywhere it is used so it says what it is. The game's behaviour should stay exactly the same.

After an answer, each of three places in `MathGame` draws `UnityEngine.Random.Range(0, 3)` into a local `questionCheck`. It then sets `currentProblemText.text` to one of three strings by comparing against 0, 1 and `>= 2`. One place is the correct-answer path, which shows "Good Job!" and similar lines. The other two are wrong-answer paths, which first may turn the text red and then show "I'm Getting Angry..." and similar lines. The comment above the first use already calls these "closing messages". The variable name is the only thing that hides that purpose. "Check" wrongly suggests it validates something about the question.

I'm renaming the local to `closingMessage` in all three blocks. That matches the existing comment and describes the value directly. I could pull the three blocks into a shared helper that takes a string array, since the two wrong-answer blocks are duplicates. That is a bigger, separate refactor, so I'm keeping this to a pure rename with no behaviour change.

Each declaration sits in its own block scope, so the new name can't collide between them. Still, I need to check that nothing else in the enclosing method already declares `closingMessage` in an enclosing or overlapping scope, because C# rejects that kind of shadowing. The range, comparisons and strings stay untouched, so the three-way split is the same as before. No test should need changing. If one exists, it should pin down that each branch still produces one of its three messages.